In the data layer, the helper that builds a PriorityType from a data row names its local variable newRole, which looks copied over from role-handling code. The misleading name makes the method confusing to read. It should name what it actually builds, with no change in behaviour.

PriorityTypeFromDataRow builds a PriorityType and fills PriorityTypeId, Name and DisplayOrder from the row. The local holding it is called newRole, probably left over from a similar role mapper. Nothing breaks because of it, but a reader can easily think roles are involved. I'm renaming it to priorityType. I'm not restructuring the method, for example into an object initializer. I keep the column casts, the ToString on Name and the tab alignment exactly as they are, so the rename is the only difference.

This goes with other small tidy-ups in the data layer: a magic -1 in the filter code is being replaced by User.CurrentUserPlaceHolderId, and XML doc param tags are being fixed. The name is local to this method, so no callers are affected. The existing mapping behaviour is the thing to pin down: a row yields the same PriorityTypeId, Name and DisplayOrder as before.